The scanner wrapper classes, ScanStateUpdateProxy among them, reach every native entry point through BuildInfo.ScannerPInvoke rather than through ScannerPInvoke directly. The wrappers should call ScannerPInvoke as a plain type name, the same way throughout the wrapper layer, so that they stay tied to where the P/Invoke class really lives rather than to a BuildInfo prefix. Creation, disposal, getScanState and the pending-exception rethrow must keep working exactly as they do now.

Today ScanStateUpdateProxy routes each native call through BuildInfo.ScannerPInvoke. That covers the constructor, which passes the cast ScanStateProxy to CSharpNewScanStateUpdateProxy, the getScanState accessor, and the delete inside the swigCMemOwn guard in dispose. After the constructor call and the getter call it checks PendingException.HasPendingException and throws TakePendingException(), because native errors are parked rather than thrown across the boundary. I want all of those references to name ScannerPInvoke directly. The sibling wrappers, PresetTypeVector, ResolutionTypeVector, PointFormatTypeVector and ScanProgressUpdateProxy, get the same treatment, so the whole layer resolves the class the same way. I am not changing behaviour. The ownership flag is still cleared before the delete, so the native object is freed at most once. The pending-exception check still runs immediately after the constructor and getter native calls. The casts between int and ScanStateProxy stay as they are.

The bare name has to resolve. The P/Invoke class probably needs to sit in a namespace or type that these files can see, for example Brimeto.Ssi.DriverProxy.Scanner.Wrapper, or be brought in with a using directive. I still need to check where it lives now and where any other BuildInfo.ScannerPInvoke references remain in files I have not touched yet. A build catches any reference I missed. A test should construct a ScanStateUpdateProxy from a ScanStateProxy value, read it back through getScanState, dispose it twice without error, and confirm that a native failure still surfaces as a thrown exception.